Many helpers in the EC3.Draw helper class share one unreadable name, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, and are told apart only by their parameter types. Angle conversion, canvas height setting, rounding and profile setters all look alike at their call sites. This makes the drawing code, such as the apex force placement, hard to read and easy to get wrong. Each helper should get a name that says what it does, with behaviour unchanged.

In the apex force drawing, the N and M symbols get their rotation sign from comparing GetAngle(apexData) with AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL(1.5707963267948966, true). Only the (double, bool) overload picks the angle conversion, and nothing at the call tells the reader that. Other overloads of the same name set a FrameworkElement height, round with Math.Round, or set a Profile's TransformOrigin and CutObject, so overload resolution is doing work that names should do. I'll rename each overload for its job: ConvertAngle, SetHeight, RoundTo, SetProfileTransformOrigin, SetProfileCutObject, GetAllEpuText, SetDimensionLocation1, SetDimensionTextLocation, and so on. Keeping the overloads and adding comments at call sites wouldn't fix the confusion.

Every caller has to switch to the new names in the same step, or the build breaks. That covers this force-drawing code, canvas sizing, beam clipping, and probably further drawing files that still need a look. The trap is arguments like (object, object), where a wrong pick would compile and then fail at runtime in a cast, so I check each call against the parameter types. A render check should show the same force rotation signs, canvas heights, scales and clip rectangles as before.